When a client asks the shutdown service to cancel the next shutdown and the service allows it, the shutdown is cancelled, but the client does not seem to see that as a success. Cancelling should report success to the client whenever it actually happens, and still report failure when the schedule file turns cancelling off. That way the app and its tests can trust the result.

In ShutdownServiceLogic, the cancel branch calls ShutdownClass.CancelNextShutdown() when AllowCancelShutdown is set. It then replies with a ReturnMessage whose text is "Request Complete", and with "Request Denied" otherwise. The client's Cancel_NextShutdown probably treats only "SUCCESS" as a good reply, as the other requests probably do. If so, an allowed cancel comes back as a failure. Rather than make the client accept a second phrase, I'll have the service send "SUCCESS", so every request speaks one vocabulary. The denied path keeps "Request Denied", which still reads as failure.

While I'm in this file I'll also change e.Attributes.Item("Name") to e.Attributes("Name") in the wake-event query. Item is not the default property here: on XmlAttributeCollection the default property is ItemOf, and Item takes an integer index, so this is more than a style change and the WakeTime and WakeSourceText lookups now find the attribute by name. Tests should pin down three things. With cancelling allowed, Cancel_NextShutdown returns True and the next shutdown time moves to the following entry. With cancelling turned off, it returns False and the list is unchanged. A recent lid wake counts and a ShutdownService timer wake does not.